The deep-clean scan always covers every known location on the machine. A user who only wants to free space on one drive, such as D:, sees candidates from every drive. They also cannot quarantine a selection while limited to that drive. Scanning and quarantining should be possible for one drive or one rooted folder. Drive letters should be accepted in any common form ("C:", "c:", "C:\"), and the full-machine behaviour should stay available.

Right now CleaningEngine.Scan() merges the results of all scanners, removes duplicates and sorts by size descending. QuarantineByIds(ids) rescans everything and moves only the ids that still match, so that an item that changed gets a new id and is skipped. My plan is to filter the full scan by path prefix rather than push a drive argument into every scanner. That keeps the scanners untouched and means each drive-limited list is a true subset of the full one. Reusing the existing QuarantineByIds(ids, candidates) keeps the rescan-then-match guarantee. A new overload takes a nullable drive, so null still means everywhere.

The prefix check is the subtle part. A bare "C:" or a root without a trailing separator would let "/mnt/data" match "/mnt/database". So I normalise to a root that always ends in exactly one separator. To do that, I trim trailing slashes and backslashes. If two characters remain and the second is a colon, I return the upper-cased letter plus ":\". Otherwise I append Path.DirectorySeparatorChar, which turns "/" back into "/" after it trims to empty. The comparison is OrdinalIgnoreCase, to match Windows paths. Tests should pin down each letter form, "/" itself, and the sibling-folder case. They should also check that the drive-limited quarantine skips ids outside the drive.